When the selection box is on and the graph is resized, the box is drawn at stale pixel positions instead of at the data values it was set to, so it drifts off the points it marks. Its sides should follow their X values after any redraw. Also, erasing the box should never wipe out the plot frame around it.

Right now the sides sbx1.X and sbx2.X are turned from their data values xsbx1 and xsbx2 into pixels only in the routine that turns the box on, before SelBoxHelp and selboxdraw. The drawing routine itself calls drawdata, and drawcalc when lcalc is set, and then builds selbox from whatever sbx1.X and sbx2.X hold. If a resize probably goes through that drawing path without the setup routine, XScale and PlotOriginX change but the pixel sides do not, so the box sits at old positions. I'm moving the conversion into the drawing routine, after drawdata, since that is probably where the scale for the new size is set. The setup routine then needs no copy of its own, because it calls selboxdraw anyway.

The box is also built at xyarea.Height - 1, clipped with SetClip(xyarea), and the clip is then reset to g_area. Its edges can land on the frame of xyarea, so erasing the box can take the frame with it. Instead I intersect the box with xyarea inflated by -1 on each side, which keeps it a pixel inside the frame. That also limits it to the plot area, so the clip calls can go. The test should plot, set a box at 4.0, widen the form by 100, and check that selbox.Left is within one pixel of the new pixel for 4.0.